The ad-reward coin branch in GetRewardDialog appends the ad coin reward to mRewardData using vaguely named locals (temp, newSize). Since newSize actually holds the old array length, the code is easy to misread. Make it clearer without changing behaviour.

The method picks a coin value with SampleSelector.GetRandomSampleByWeight from data.adCoinRange and hides m_RewardAd while showing m_ItemTop. It then grows mRewardData by two slots, copies the old entries in, and writes "coin" and the value into the two new slots. The trouble is naming. temp says nothing about what it holds, and newSize stores the old length while the new array is newSize + 2, so a reader can easily suspect an off-by-two error that isn't there.

I only want to rename: temp becomes oldRewardData and newSize becomes oldLength. The allocation, the CopyTo, the two writes and the UpdateItemObject call all stay the same. I'm leaving other approaches alone, such as a list or Array.Resize, because this is a readability fix and should carry no risk. Nothing else needs to change. Any test should confirm that mRewardData still ends with the original entries followed by "coin" and the value.